In the procedural music generator, the variable that holds the melody note's pitch is called `triolet` ("triplet"), but it is really a frequency taken from the chord table. The misleading name makes the synthesis loop harder to read and maintain, so it should say what the value actually is.

In the per-sample loop, the note value comes from `accords[m][(mesure * 2 + pile) % 4]`. That is a frequency picked from the current chord, and it is multiplied by `t` to get `phaseNote`, which drives the triangle wave `s`. The name `triolet` suggests a rhythmic subdivision, not a pitch. Anyone tuning the melody would reasonably expect it to affect timing, when it only affects pitch. I'm renaming it to `frequenceNote` so it matches the existing French naming and sits well next to `phaseNote`, which it feeds.

This is a pure rename of a local variable. The index expression, the modulo and the phase computation stay exactly the same, so the generated samples should be bit-identical. A useful check is to render the loop before and after and compare the buffers. I'll also search the rest of the method for any later use of `triolet` so every reference gets renamed together.